The pattern colour space exposes its underlying PDF array through an internal property whose name, SelectForm, says nothing about what it holds. This confuses anyone setting the paint colour space of an uncoloured pattern. The property needs a name that describes the colour space array, and every caller should use it.

PdfPatternColorSpace hands out the same PdfCosArray it passed to its base constructor, so editing it changes the colour space that gets written. Its constructor adds the Pattern family name first and DeviceRGB second. In this file, two places handle uncoloured pattern brushes. They register the paint colour's space and then overwrite index 1 of that array with a PdfCosName of the returned name. Both reach the array through SelectForm, a name that suggests a form or a selection, not a colour space array. I am renaming the property to CosArray, which matches the type it returns.

Since this is a pure rename, the behaviour stays the same. Index 0 keeps the family name and index 1 still takes the paint space, so neither caller's logic changes. I will update the constructor's Add calls and both callers here. Any other users of the property also need checking. While I am at it, I am renaming the misleading nodeContainer parameter of PdfSetShadingOperator to shadingDictionary. The existing tests on written pattern colour space arrays should pass unchanged.